Each test class boots the game to the garden and quits it with its own copy of the same engine calls. The copies have drifted, for example some reboots skip installing the scenes. Garden tests should start, quit and restart exactly as the other suites do.

In GardenTests, Start boots by resetting EngineHost on the test folder, installing the scenes and driving TestBoot to the garden. Restart pauses and quits, writes a fresh DataController save with no time off plus the optional edit, then resets and goes to the garden again without calling Scenes.Install. NoticeSoundStatsTests, OffersAdsTests, ProgressionTests and TutorialTests each carry near-identical sequences. I am moving the boot and the leave into TestData as a protected virtual boot and a protected static leave, so every suite calls one definition.

The boot is virtual because OffersAdsTests has to clear static delegate fields before booting and then call the base. Here Start and Restart simply call the shared boot and leave. One real difference is that a restart now runs Scenes.Install again. NoticeSoundStatsTests already did that on every boot, so it is probably harmless, but I still need to check. The existing garden tests should pass unchanged, covering both the tutorial-done path and the edited-save path.